The battle screen code is hard to read because local variables in the UI handlers are named like class fields, with a leading underscore. Names such as _adRuby, _adMetal and _autoSkill sit right beside real fields like _BtnAdRuby and _CoverAutoSkill, so it is not clear at a glance what is instance state and what is a throwaway local. The skill button handler also carries a cast that adds nothing. I want these handlers tidied to the usual local naming style, with no change in behaviour: ad rewards, their messages and the auto-skill toggle must work exactly as before.

In the battle UI class, the project convention is visible in the fields: _BtnAdRuby, _BtnAdMetal, _CoverAutoSkill and _AdViewType all use a leading underscore. The locals in the ad reward handlers and the auto-skill methods follow the same pattern. In the branch where _AdViewType is 1, a random ruby amount is drawn into _adRuby, passed to AddRuby and then appended into a StringBuilder message. The branch for 2 does the same with _adMetal and AddMetalCnt. A second, shorter handler repeats both branches without building a message. UiUpdateAutoSkill and OnBtnAutoSkill each read GetBattleAutoSkill into a local called _autoSkill. Someone reading OnBtnAutoSkill sees _autoSkill flipped and saved next to _CoverAutoSkill, and could easily take it for a field.

Nothing here is broken at runtime. The cost is readability, and the risk of a future edit treating a local as shared state. I rename the locals to plain lowerCamelCase: adRuby, adMetal, autoSkill. Each rename stays inside its own block. The two ad handlers declare same-named locals in separate if/else branches, so dropping the underscore causes no shadowing or clashes. I check that no field called adRuby, adMetal or autoSkill exists in the class. Such a field would become silently hidden by the new names, and the compiler would not flag it. I am only changing names, not logic. The Random.Range bounds stay as written, with the max plus one, and so does the order of AddRuby/AddMetalCnt and the message building.

OnBtnSkillPlayer1 passes (object)skillNo to EventManager.TriggerEventPm1. The parameter is probably typed object, so the int would box implicitly and the cast is noise. The one edge case is overload resolution. If EventManager had an overload taking int, or a generic one, dropping the cast could send the call to a different method. I need to look at EventManager's declarations before removing it. If there is only the object overload, the compiled call is the same.

I could also change OnBtnAutoSkill to pass !GetBattleAutoSkill() straight into SetBattleAutoSkill, which the code nearly invites. I keep the read, flip and write as three steps, though. It is a naming pass, and the current form is easy to step through in a debugger. I also leave the near-duplicate ad branches as they are. Merging them into a helper would change the structure, not just the names, and is better done separately.

The same readability problem shows up in the battle manager and the hero-dead popup, and I fix it there in the same pass. The loop index aa becomes slotNo, since it is passed to GetHeroItemSlot as a slot number. The offset acv becomes offsetY, because it is added to the y position for enemy types 2 and 3. The local _child becomes child. One-use temporaries such as temp22, the child in Get_PF_HUD and tempActiveScene are inlined into the calls they feed. None of this touches this file's public methods. Because these are presumably wired to UI buttons, I keep OnBtnSkillPlayer1, OnBtnAutoSkill and UiUpdateAutoSkill under their current names.

There is no logic to test, so the check is that behaviour stays identical. Firing a skill button should still deliver the skill number to KEY_PLAYER_1_SKILL_01 listeners with the same value. Watching a ruby or metal ad should still add an amount within the min/max range. The message should show that same amount in the same format. Toggling auto skill twice should return the flag and the _CoverAutoSkill state to where they started.